The EnumOperandTypes members use a mix of naming styles, such as DATA, UNKNOWN, Input_status, TIMERPRESENT and OPERAND_INVALID. The members touched here should be renamed to PascalCase so the enum reads consistently and matches .NET conventions. Every call site must follow so the solution still builds.

In this file, four methods take a tag name, pass it to GlobalFunctions.GetOperandTypeFromAllocationNumber, and switch on the result. Each one has a case for EnumOperandTypes.DATA that does work when msg_num is greater than zero. Once the enum member is renamed to Data, those case labels no longer compile. So I only update the four labels to EnumOperandTypes.Data. The switch bodies and the msg_num checks stay as they are. A rename is the right approach here, not an alias member that keeps the old name. An alias would leave two spellings of the same value and would keep the inconsistency in place.

The rename goes beyond this file. Other call sites need the new names too, including InputStatus, OutputStatus, UnKnown, Bit, Invalid, TimerPresent, CounterPresent, Relay, FileRegister and SpecialLinkRegister. Some related names also change, such as EnumOperandFieldType.Device and EnumDataTypes.Double. Other members keep their old style for now, for example REGISTER, INPUTBIT and STEPSTATUS. The enum's numeric values must stay the same, because they may be stored in project files or compared elsewhere. A build proves the references compile. A test should confirm that a data allocation number still resolves to Data and goes down the same branch as before.